The enum that splits the sound service into background music and effects is misspelled as SounLenthdType. The typo appears everywhere the service groups clips, applies volume and mute, or decides how a clip plays. It is hard to search for and awkward to type, and it looks wrong to anyone reading the audio code. It should be renamed to the correct spelling, SoundLengthType, across the sound service and the sound data type. Music and effects must behave exactly as they do now. This is part of a wider naming cleanup.

Right now the sound service keys `_allClips` by SounLenthdType. It builds that map with one inner dictionary for Music and one for Sound before the volume setters run. `AddClip` takes the type as a parameter and files each SoundData under it. The four setters for effects volume, BGM volume, MusicMute and SoundMute each walk only their own group's inner dictionary. The "Fight" source is registered as Sound, so the effects volume and SoundMute reach it. The effect and music play routes register new clips as Sound or Music. The play routine then checks `asource.Sound == SounLenthdType.Sound` to pick the delayed-play path. Nothing is broken in behaviour; the only problem is the misspelled name itself.

The fix is a plain rename of the enum type, with the members Music and Sound kept in the same order. I considered a `using` alias that maps a correct name onto the old one. I'm rejecting it because the typo would stay in the declaration and keep spreading through new code. A real rename lets the compiler find every use: any reference I miss becomes a build error rather than a silent mismatch. I'm keeping the member names and order unchanged, so the underlying integer values stay the same. That matters if anything stores or compares them numerically.

Inside this service, the references are the `_allClips` field type and its initializer, the `AddClip` signature, the four setter loops, the Fight registration, the two registration calls in the play methods, and the comparison in the play routine. Outside it, SoundData exposes `public SounLenthdType Sound { get; set; }`, and that property type has to change too. The enum declaration itself moves to the new name. Its source file probably gets renamed to match, and in a Unity project the .meta file should travel with it so the asset GUID survives. Other call sites elsewhere in the project still need a search, since any of them will stop compiling once the old name is gone.

On edge cases, I need to think about serialized data. The `Sound` property on SoundData is an auto-property, so Unity probably does not serialize it. Even if some serialized field elsewhere holds this enum, Unity stores enums by value, so a type rename with unchanged members should load the same. That still needs a quick look at any prefab or scene that sets a sound group. The comments in this file talk about "Sound" and "Music" groups rather than the type name, so they can stay as they are.

This rename travels with a few others in the same cleanup. In the timer code, TempTime becomes Interval. In ShopPanel, IsRed becomes UpdateRedDot, and GetShopData becomes GetRewards, which also swaps raw item ids for CurrencyType casts. Those are separate files, and I'll leave them to their own checks. The one thing to keep in mind here is that nothing in the sound service depends on them.

For verification, the main test is that the project compiles with no trace of the old spelling. Behaviour should then be pinned down. Setting the effects volume changes only clips registered as Sound, including Fight, and leaves music clips alone. The BGM volume and MusicMute touch only Music clips. SoundMute on startup is applied to the Fight source. A clip whose `Sound` is Sound still takes the delayed-play path and invokes its completion action when the clip ends.